When title data switches off a feature such as the casino, bazaar, backpack, achievements, arena, raids or bounty hunter, its menu button stays open. Players can still enter a disabled feature. Each switched-off feature's menu button should show as closed, in both the main menu and single-player.

Today MMGui only holds references to a few screens and offer objects. MMManager shows the Gui and the main screen and then locks the cheater buttons, but nothing reads the title's feature switches. PlayFabMaster exposes CasinoEnabled, BazaarEnabled and the other flags, yet the menu buttons are built headless in GameStart.BuildBadges and nobody keeps a reference to them. My plan is to give MMGui one MenuButton field per switchable feature. BuildBadges will fill those fields, so it needs the gui passed in rather than just the root transform. Once the state is loaded, MMManager sets each button's Closed to the negation of its flag. Searching the hierarchy by name would also find the buttons, but named fields are explicit and match how the screens are already reached through the Gui.

The bounty hunter button lives in the single-player scene, so SinglePlayerGui needs a matching field. SinglePlayerManager.ShowFirstScreen should close that button before it picks a screen. I still need to check how Closed interacts with allowCheaters on the casino and bazaar buttons, so that the cheater lock does not undo it. A test should set CasinoEnabled and BountyHunterEnabled to false and restart. It should then assert that the casino button is not interactable while the bazaar button still is, load SinglePlayer, and assert that the bounty hunter button is not interactable.